Two behaviours of the C4 diagram tooling have no regression coverage. The first is that assistance should suggest adding a service when another diagram in the same set already shows it. The second is that merging a source diagram into a target should carry each relationship over onto the target's matching nodes, not keep the source's node ids. Both should be pinned by fast unit tests so that later refactoring cannot quietly break them.

Only the test class changes, so I am assuming the production behaviour already exists and I am locking it in rather than fixing it. For assistance, I call `C4DiagramAssistanceService.ComputeSuggestions` with an empty Container diagram and a second Container diagram in the set. That second diagram has a node aliased "orders" whose `RepositoryEntityType` is Service and `RepositoryEntityId` is 42. The remaining arguments are an empty collection and false. The assertion checks for a suggestion with rule "C4-ADD-001" whose `AffectedEntityId` is 42. I use `Assert.Contains` rather than an exact list so that unrelated suggestions from other rules do not make the test brittle.

For merging, the point is node identity. The source and the target both have nodes aliased "api" and "db", but with different ids: 10/11 in the source and 1/2 in the target. The source has one connector labelled "Stores" from 10 to 11. After `new C4GraphMergeService().Merge(source, target)`, I expect exactly one connector in `Merged.Connectors`, running from 1 to 2. That shows it was matched by alias onto the target's nodes and not duplicated. `Assert.Single` catches duplication, and the tuple comparison catches ids that were left unmapped. A small local factory keeps the two diagrams symmetric apart from their ids, so the only variable is the remapping.